Loading a malformed S-record file currently throws unhandled index or argument range errors instead of showing a clear error naming the bad line and file. Separately, the tool reports "Software Started" whenever the target returned any text, even on timeout without confirmation. Both should report accurately.

The S-record loader already has catch blocks that show an error box and set ret to false, but a truncated or short record probably makes the parsing code index past the end of a string or array or call Substring with bad bounds, raising IndexOutOfRangeException or ArgumentOutOfRangeException, which nothing catches. I add handlers for both that show "Invalid s-record in line" with totalSrecords + 1 and the filename, and return false, the same way the existing handler does. Catching only these two types, not a blanket Exception, keeps unrelated failures visible. I should check that totalSrecords is counted so that + 1 names the failing line.

In the start wait, the loop runs until ver contains "software is running" or softwareStartTimeout passes. The later check asks only whether ver is non-empty, so any partial reply after a timeout counts as success. The check should test for the same phrase the loop waits for. A test should cover a short record, which must give the error and false, and a reply that lacks the phrase, which must take the failure branch.